Three problems affect internal product handling in the service. Product models built from internal articles never carry the article number, which is the primary ident. Saving several products stops at the first one whose producer code is already known, so later products are never processed. A barcode scan that falls back to an internal product loses the reference number, lot and serial number from the scan. All three should work correctly.

When the handler maps an internal article into a ProductModel, it copies producer, type and name and then loops over model.Idents to fill the ident list, but it never sets ProductNumber. The article number is simply the ident flagged IsPrim == 1, so I set it from the first such ident, or null if none exists, which matches what ProductModelServer.Read does. In the producer-key loop, finding the producer code already among the "Hersteller" SchluesselWerte hits `return`. That exits the whole method instead of skipping to the next product. It has to be `continue`.

In the scan-evaluation callback, FindInternalProducts(resParam.RefNumber, out resParam) overwrites resParam completely. The RefNumber, Lot and SerialNumber that the scan parser produced are lost. I keep a reference to the old result, call the lookup, and return false unchanged if it fails. On success I copy those three fields back. I considered changing FindInternalProducts to accept an existing result, but that probably affects other callers, which I still need to check. Tests should pin down that ProductNumber is the primary ident, that a second product with a new producer still gets its key value added after one with a known producer, and that a scan with lot and serial keeps both after the internal lookup.